In the skill upgrade panel, a couple of local names make the code harder to follow than it should be. In the skill-info branch the description string is held in a one-letter variable `s`. The helper that plays the upgrade-icon effect takes a GameObject parameter called `pos` and copies its position into `pos0`, so it reads as if a position is passed in when it is really the level icon object. I want these names to say what they hold. On-screen behaviour must stay exactly the same, and this should match the naming cleanup going on in the craft UI code.

Right now, when `isSelectSkill` is true, the upgrade panel builds its info text in a local `s`. Which string it builds depends on `curSelectIndexSKill`. Slot 1 lists three hit percentages, each `curSkill.perDmg` plus its own base, and then the cooldown. Slot 0 shows only the cooldown. Every other slot shows one damage value and the cooldown. The result goes to `txtInforUpgrade.text`. Separately, `ShowEffectUpgradeIcon(GameObject pos)` toggles `effectUpgradeIcon` off and on to restart it. It places the effect 0.3 below the given object with Z forced to 0, then starts `ShowImgIconUpgrade` with that same object.

Nothing is broken here. The problem is readability. `s` tells the reader nothing. The `pos` parameter is the worse of the two. It is a GameObject, the comment calls it "the pip", and it gets handed to a coroutine that works on the object itself. Anyone reading `pos.transform.position` next to `pos0` has to stop and work out which is the object and which is the vector. I'll rename the string to `info`, the parameter to `levelIcon` and the vector to `position`. Together these make the data flow obvious. This follows the craft manager cleanup, where `tag` becomes `rectTransforms` and `baseItems` becomes `item`.

I'm keeping this to renames and leaving the string building alone. There is plenty in it that could be tidied: the repeated cooldown fragment, the hard-coded `5`, and the inconsistent `" %)"` spacing in the last branch. Touching any of those would change visible text or spread the review beyond a naming pass. Each of them deserves its own change, with someone checking the UI. The same applies to `curSelectIndexSKill`, whose odd capitalisation I'm leaving untouched.

There are edge cases to check for a rename. `position` could shadow something in the method or class. Inside the method it only appears as a local, and `transform.position` is reached through members, so I expect no conflict, but the compiler will confirm. `ShowEffectUpgradeIcon` is private and its callers pass the argument by position, so renaming the parameter shouldn't break them. I'll still look for any named-argument calls.

A test only needs to show that behaviour stays the same. For each slot index (1, 0 and one other), with fixed `perDmg`, `timeCoolDown` and `timeDecCoolDown`, the info text should match exactly what it produced before. `ShowEffectUpgradeIcon` should still place the effect at the icon's x, the icon's y minus 0.3, and z of 0, and still start the coroutine on that same icon object.